Code that refers to address types by their other familiar names (physical network address, host:port, local logical name, name@domain, and the local listening-port kinds) does not compile against the address class, because only the *_ADDR_TYPE names exist. Those names should resolve to the same values, so callers need no rewriting.

Today the address class defines OS_ADDR_TYPE, HOST_ADDR_TYPE, MLB_ADDR_TYPE and DMN_ADDR_TYPE (the last three are 3, 4 and 5) and nothing else. Callers that use other names for these kinds fail to build. The OMTags constants class is getting a similar batch of alternate names in this same effort: LNM_ADDR and INTERNET_ADDR there point at OS_ADDR_TYPE and HOST_ADDR_TYPE. I will do the same here, keeping the alternate names next to the type codes so they live where the values are defined.

Each new constant is set from the existing constant rather than from a literal, so the two names cannot drift apart. I am not adding new codes or renumbering anything. NETADDR_PHY and OM_LOCAL_IP_PORT both map to OS_ADDR_TYPE, and SREG_PHY and OM_LOCAL_TNLPORT both map to HOST_ADDR_TYPE. Those shared values are intended. Anything that switches on these values should not list both names of a pair as separate cases, since C# rejects duplicate case labels. A test should check that each new name equals the constant it maps to.